The "scene has come in" interrupt, sent once the loading screen is gone, has no public name. The scene manager's docs call it "6", and the scene scripts compare against bare numbers. The value needs a public name so scene code and documentation can refer to it by name.

The scene manager's summary describes the entering sequence as SceneInitialize, Interrupt(BEGIN), Interrupt(6). It also says the loading screen goes away "between BEGIN and 6", and IsChangeScene is documented as true until "Interrupt(6)". ST_Scene already has BEGIN_FINISH = 6, but it is internal, and its comment admits the scripts write the literal 6. So Scene_Title, Scene_Stage and Scene_Puzzle check iParameter == 6. Scene_Title also uses 5, 1 and 2, even though BEGIN, PAUSE_BEGIN and INTERRUPT_TERMINAL exist.

Introducing a separate constant would duplicate BEGIN_FINISH, so I'll make the existing one public instead and drop the "literal 6" remark from its comment. In the scene manager I only touch comments: "6" becomes BEGIN_FINISH in the class summary and in IsChangeScene's doc. ST_Scene's own summaries change the same way. In the scene scripts I swap the literals for the named constants. The values stay the same, so behaviour doesn't change. A test would probably check that the entering sequence still delivers BEGIN and then BEGIN_FINISH to each scene, and that IsChangeScene turns false only after BEGIN_FINISH.